USB printer connections are handled inconsistently in the main window. After automatic discovery, the remembered connection and the post-operation status refresh check a USB protocol that does not match the one other device-panel checks use. A USB printer may therefore never get its status refreshed or its connection remembered correctly. Gallery and collection page caching should also go through the single cloud cache store, with the collection page size and language taken into account.

The connect path currently calls RememberSuccessfulPrinterConnectionAsync with BelrarenProtocolKind.WpcpUsb. The block that runs after the busy flag is cleared calls RefreshDeviceStatusAsync only when LockedPrintTarget's protocol equals WpcpUsb. The rest of the view model is settling on LegacyRepRapUsb as the one USB protocol kind. IsUsbPrintTarget, the USB management notice, the runtime title and description, and the connection-pending check all compare against it. With WpcpUsb kept here, a printer found over USB would be remembered under the wrong protocol, and the USB-only status refresh would never fire for a target the rest of the UI treats as USB. I am switching both sites to LegacyRepRapUsb and not keeping a second USB kind around. Two kinds would leave the same check split across the file. I still need to look at whether stored connections saved under the old kind need any migration.

The gallery save path writes through two separate stores, _galleryCollectionCacheStore and _galleryPageCacheStore. I am moving both branches to _cloudCacheStore. The authenticated collection branch now also passes GalleryPageSize and language, so cached collection pages are keyed the same way the reads are probably keyed. Write failures are still absorbed by SaveCacheSafelyAsync. Tests should pin down three things. A USB connection is remembered as LegacyRepRapUsb. Status refresh runs only for a confirmed LegacyRepRapUsb target. A collection page saved for one language or page size is not returned for another.